Every time the article page is shown again, the category, tag and editor chip rows get another full set of chips, "全部" included, added after the existing ones. Each visit should show exactly one set per row. The duplicates clutter the filter UI and break the index-based submit logic.

BringFormArticleCatalogs and the two sibling builders for tags and editors each create a "全部" chip and then one chip per item. They append to ArticleCatStackLayout, ArticleTagStackLayout and ArticleEditorStackLayout without removing anything first. If the builders run again on a later appearance, which is probably what happens, the old chips stay in place. The second "全部" then lands at a non-zero index, and the submit loop treats it as a real selection because it only skips index 0. The fix I'm going with is to clear each layout at the top of its try block so the row gets rebuilt from scratch every time.

The other option is to guard so the rows are built only once. I'm not taking it, because rebuilding picks up changed catalogs and resets the selection in the same way every time. The sort picker in another page has the same repeated-append pattern on its Items, so it needs the same clear. A test should show the page twice and check that each row has one "全部" at index 0 and exactly one chip per item.